Several test classes each carry their own copy of the code that starts the main window the way Program.Main does, makes a new pr200.24.5 project, runs a job on it and closes the window. The copies have drifted apart. They use different timeouts, only some carry the Mono WinForms workaround, and some need extra steps such as joining the ST module. The assembly also needs a collection orderer so that StartTests runs first. The variables tests should instead use one common way of running the main window, so that every UI test behaves the same whatever order the test collections run in.

Today RunOnNewProject starts its own background STA thread. On that thread it forces the class constructor of WindowsFormsSynchronizationContext to run, creates a Control, and stores it in the private static invoke_control field by reflection, so that Mono posts through a control on this test's UI thread. It then builds a StandardKernel from MainInjectModule with "-hide" and gets Form1. On Shown it creates a pr200.24.5 project and runs the job with the project document. In a finally block it clears IsModified, so that closing does not ask to save, and closes the form. The caller waits two minutes for the thread and rethrows any captured failure through ExceptionDispatchInfo. An assembly-level TestCollectionOrderer, StartTestsFirst, moves StartTests to the front because of the same invoke-control concern.

The test class that uses WithNewProject repeats almost all of this, with a three-minute timeout, its own JoinStModule and a stub ICommandProcessor, but without the invoke-control step. Other classes have RunInMainWindow with arguments, a rebind hook and a message list, or RunMainWindow inside InOwnDomain. Keeping these copies in step has clearly failed. I am moving them to one shared runner that takes optional args, an optional rebind and a job of (kernel, form), plus a shared NewProjectAsync that creates the pr200.24.5 project and probably returns its document. That lets RunOnNewProject become one line that hands the job the form, the kernel and that document.

With the per-thread workaround gone from this file, the shared runner has to give each UI thread its own invoke control whenever Mono still needs one. I still need to check that it does before I delete StartTestsFirst and the assembly attribute. If it does, collection order no longer matters and the orderer only hides ordering bugs. The runner must also keep what these copies relied on: an STA thread, clearing IsModified before Close, a join timeout with a clear message, and rethrowing the first failure with its original stack.

The variables tests in this file should pass unchanged when the whole assembly runs in any collection order, and StartTests should pass when it is not first. A failing assertion inside a job should still surface as that assertion rather than as a timeout. Each window should close without a save prompt after the job has changed the scheme.